The generated proxy code for the mining-processor interfaces is cluttered with explicit casts that do nothing. Exception callbacks receive `ex__` through a cast to `Ice.Exception`, and collocated dispatch results go through a cast to `Ice.DispatchStatus`, even though the values probably already have those types. The casts add noise and can trigger redundant-cast warnings. They should go, with no change in behaviour.

In each of the asynchronous completion paths in this file, the catch block checks `excb__` for null and then calls it with `(Ice.Exception)ex__` before returning. The caught variable is probably already typed as `Ice.Exception`, so the cast only upcasts to the same type and changes nothing at runtime. A sibling file does the same with `(Ice.DispatchStatus)` around the return value of `collocDispatch__`, and that method probably already returns `Ice.DispatchStatus`. I'll drop the casts in both places so the call reads `excb__(ex__)` and the assignment takes the value directly. Both are pure cleanup.

I should check the declared type of `ex__` in each catch clause. If any clause catches something broader, such as `System.Exception`, removing the cast there stops it compiling, so that's a type check, not a behaviour risk. The null check on `excb__` and the early return stay as they are. No new test is needed. The build should show no new errors and fewer warnings, and the existing async and collocated tests should pass unchanged.